Eating a bar that sits in the world goes wrong at the hand-off to the inventory eat. The pickup fade should be temporary so the bar never stays invisible. The exit before continuing from inventory should not do a full teardown that breaks the follow-up. Behaviour must not hinge on implicit defaults.

Right now the world-eat path calls Target.FadeOut() and then tries Actor.Inventory.TryToAdd(Target). On success it calls StandardExit() and returns RunFromInventory(). On failure it calls StandardExit() and the bar stays in the world. Both calls lean on default arguments. Other interactions are being changed to pass these flags explicitly: EatRaw now calls FadeOut(true) as a temporary fade, and several Run methods pass false to StandardEntry and StandardExit. So the defaults probably no longer express what this path needs.

I will pass true to FadeOut so the fade is the temporary kind, matching EatRaw. In the success branch I will call StandardExit(false), because RunFromInventory carries on the eat. Exactly what false suppresses inside StandardExit still needs a look. The failure branch keeps its plain StandardExit(), since that really ends the interaction. Whether the bar's opacity gets restored on both outcomes, as EatRaw does explicitly, also needs a check. Tests should confirm that a successful pickup leads into the inventory eat with the bar visible in inventory. They should also confirm that a failed add leaves the bar in the world and visible.